If the timer is stopped while its callback is running, it starts again once the run finishes, so Stop does not actually stop it. Restart during a run also misbehaves. After a Stop, no further runs should happen. A Restart during a run should let the timer keep going.

When a run completes, the code sets `_lastInvoked`, disposes `_cancelSource`, clears `_isInvoking`, and then always sets `nextWaitTime = PeriodMilliseconds`. That re-arms the timer even if Stop was called mid-run. Stop probably cancels `_cancelSource`, so I can read `IsCancellationRequested` before disposing the source. If it is set, the next wait becomes `Timeout.Infinite`. This uses the existing cancellation signal instead of adding another flag.

That change breaks Restart, because Restart calls Stop first. During a run, that cancel would now keep the timer stopped. So Restart takes `_threadLock` and checks `_isInvoking`. If a run is active, it swaps in a fresh `CancellationTokenSource` and returns, and the completing run re-arms with the period. Otherwise it calls Stop under the same lock, so a run cannot start between the check and the stop. The callback may still hold the old token when it is disposed, and that needs a look. Tests should cover three cases: Stop during a run gives no further invocations, Restart during a run keeps the period going, and Restart while idle behaves as before.